This form still refers to old names in the UI template library: the STStyle member Maintenance and the ToolButton members buttonRetrieveSTSP, buttonSave, buttonNew and buttonQuit. Other forms are moving to the renamed members (STSP, Refresh, Save, Add, Close), and this one has to follow so it builds against them. The toolbar buttons and click handling should behave as they do now.

Right now the form sets SelectedStyle to STStyle.Maintenance. GetButtons lists buttonRetrieveSTSP, buttonSave, buttonNew and buttonQuit, plus a self-defined "HandcraftReadData" button. ToolStripItemClick sends buttonRetrieveSTSP to btnRetrieveSTSP_ButtonClick and buttonSave to SaveRecord. Other forms are already being moved to the new ToolButton names (Refresh, Save, Add, Close, Delete, CopyRecord, Modify) and to STStyle.STSP, which probably means the old members are going away. This form has to move with them or it will stop compiling.

I'll map the members one to one. buttonRetrieveSTSP becomes Refresh, buttonSave becomes Save, buttonNew becomes Add and buttonQuit becomes Close. The switch cases change to match, and the order of CommonButtons stays the same. The handler names, such as btnRetrieveSTSP_ButtonClick, are not part of the enum, so they keep their names. Style is the riskier part. The other forms all set STSP, even ones that used BothMaintain, StyleA or Tap before, so I'll follow them here. Still, I need to check whether STSP lays out this maintenance form the way Maintenance did. A test should confirm that the toolbar shows Refresh, Save, Add and Close, that Refresh runs the retrieve path and that Save returns SaveRecord's result.